In the attach-point dialog, pressing Enter on a highlighted point sometimes does nothing: the line under focus takes the key, so the dialog never attaches. Enter should attach to the point the arrows stopped on, and arrow keys should work as soon as the dialog opens.

Right now `AttachPointDialog` hooks `_list.KeyDown` and, on open, calls `_list.Focus()`. Focus lands on the ListBox itself rather than on a line, so arrows may not move the selection at first. Once a ListBoxItem has focus, it handles Enter during bubbling before my handler on the list sees it, so `OnOk` never runs. I'll register the Enter handler on the tunnel route with `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)`. That way the list sees Enter before the focused line does, and I mark it handled. On open I'll focus `ContainerFromIndex(0)`, and the null-conditional covers an empty list or a missing container. DoubleTapped keeps calling OnOk before Close, so Point and Replace are set when the caller reads the result.

The same fault exists in the outfit window, the add-to-set dialog and the group-roles dialog, so they get the same fix. The outfit window also needs an `UpdateLayout` after refilling, so the new lines have containers to focus. A test should pick "Skull" with the keyboard and press Enter, then check that the attachment lands on point 2.